Tapping the dock in the city should open the player's running month card. It should show how many days are left and offer a button that takes today's reward. Once that reward is taken, both the button and the dock's collect hint should turn off, so players can see at a glance whether anything is waiting.

The dock building has a collecthint object, but there is no month card popup behind it to show days left or to claim the daily reward. I am writing that popup. It reads DB_MonthCard for the player and uses NetServerTime. While expiration_date lies ahead of the server time, it shows the active content, with the days left rounded up, so a partly used day still counts. The collect button is enabled only if last_award_time is not today. Pressing it sends Player:monthCardRewards. Rather than switching the button off locally, I re-render on DB_MonthCard.onDataUpdated, so the popup follows the server's answer.

The test pins down the whole flow in the city with the test server's card. The dock starts with its hint active. Tapping it opens the popup showing "15" days with the button enabled. After sending the reward request and one frame, both the button and the dock's hint are off. The dock hint has to react to the same data update, so I probably need to check that BuildingControllerDock refreshes collecthint when the month card changes.